Redoing a bank reconciliation for a month that already has one saved doesn't work. When I start a new reconciliation, the ledger grid hides every line a saved reconciliation already matched, including that same month's lines, so they can't be matched again. They should appear unmarked, and saving should replace the old reconciliation. Lines matched by other reconciliations should stay hidden. Also, when a bank statement is imported from Excel, empty text cells such as the concept come out as 0 and should be blank. Empty amount cells should still count as 0.

Today `cargaAuxiliar(docBancoId)` loads the account's ledger lines from 1 January to the cut-off date. It marks `Conciliado` on lines linked to `docBancoId`. It keeps a line in `NoConciliadoSaacg` only if that line is marked or has no link at all in `ligadas`. The new-reconciliation path calls it with 0, so nothing is marked and every line tied to any saved reconciliation is dropped. That includes the current month's own saved reconciliation, which is exactly the one the user wants to redo. Those lines simply vanish from the grid.

I want two separate pieces of information going in: which reconciliation counts as "this one", and whether its lines should come back checked. So `cargaAuxiliar` gets a `marcarConciliadas` flag. The filter changes from "marked or unlinked" to "not linked to any reconciliation other than `docBancoId`". The new-reconciliation path passes `conciliacionExists()` with false. That makes the month's lines show up unchecked, ready to match again, while lines owned by other reconciliations stay hidden. Opening a saved reconciliation passes its id with true, so it behaves as before.

One edge case: a line linked both to `docBancoId` and to another reconciliation was listed before, because it was marked. Now it is excluded. I think that is correct, since another reconciliation owns it. I still need to check what `conciliacionExists()` returns when the month has nothing saved. If it is 0, the filter `ConciliacionDocBancoId != 0` drops every linked line, which probably matches the old behaviour, assuming saved ids are never 0. I also need to confirm that saving really replaces the existing reconciliation's links rather than adding to them. Otherwise re-matched lines would end up linked twice.

For the Excel import, each accepted row is currently built with `DBNull.Value` for every empty cell, and then `zeroFill` runs over the table. That is probably why blank concept or extra-data cells turn into 0. I'll keep `DBNull` only at column positions 2 through 4, which per the table layout are cargo, abono and saldo. Empty cells in the other positions become an empty string, so `zeroFill` leaves them blank. I considered making `zeroFill` column-aware, but it may be used elsewhere, and fixing the values at the point where the row is built is more local. Separately, the bank column-setup dialog needs its labels, fields and buttons shifted and the form widened so the longer labels fit.

Tests should cover four cases. Starting a new reconciliation on a month with a saved one should list that month's lines unchecked while still hiding lines owned by other reconciliations. Opening a saved reconciliation should show its lines checked. An Excel row with an empty concept should display blank, and an empty cargo or abono should display 0.